IsInstance() reports the opposite of the truth: it says no instance exists when one does, and the reverse. Callers that guard on it misbehave. Separately, anchor checking runs for colored anchor bubbles it should skip. Both need to match their intent.

In BubbleManager, IsInstance returns false whenever s_Instance is non-null and true when it is null, which is inverted. The same inversion appears in the other managers' IsInstance methods, so I am fixing them together. Any caller that only proceeds when IsInstance is true currently proceeds with a null singleton and skips a live one. The fix is to flip the null test, which leaves the early-return shape intact. A test should assert false before initialization and true after.

The anchor condition joins its terms with ||. Since `_Type != BubbleType.Anchor` is true for every other type, CheckAnchors fires for all non-plain-Anchor bubbles, including the colored anchors up to AnchorPurple. I want it to fire only when the type is neither Anchor nor inside the Anchor..AnchorPurple range, so the range test belongs in parentheses combined with &&. This relies on the anchor enum values being contiguous, which is worth confirming. Tests should cover a plain Anchor, AnchorPurple, a type between them, and an ordinary bubble.